Copying an AbstractFeatures collection that has no FeatureGroup fails, because the copy constructor always wraps the source group. Feature sets without a group, like those GetClearFeatures returns, need to copy cleanly. The group should stay null rather than fail. Tests should cover this real, group-less shape.

The copy constructor of AbstractFeatures always does `new FeatureGroup(scr.Group)`, even when the source has no group. Feature sets from GetClearFeatures probably carry no group. So copying one probably either throws inside FeatureGroup's copy constructor or invents an empty group that was never there. I want the copy to mirror the source: null stays null, and a real group still gets its own fresh copy. I don't want to default to an empty FeatureGroup, because that would hide the difference from code that checks Group for null. The change is to guard the copy with a null check.

The test helper Mapping currently builds its features with `new FeatureGroup()`, which hides this path. I'll switch it to the parameterless constructor with no group, so RecipeMapping.CreateFeatures runs on the group-less shape. I'll leave a comment saying it matches what GetClearFeatures gives. Other users of Group after a copy still need a look for null handling. A test should pin that copying a group-less set keeps Group null. It should also pin that a copy with a group gets a separate instance.